The play test that checks a finished song's score and rating gold only compares the highscore on the server. It never confirms that the gold the client holds after the result screen matches the gold the server stored for the account. So a mismatch between the two could go unnoticed. The gold actually moves when the result scene's reward popups are dismissed. The test should go through those popups, log in again, and assert that the client's gold equals the server's store-account gold, just as it already does for the highscore.

Right now the rating test checks RhythmPoint against the score formula and then logs in through user/login. It then compares the musicRecords highscore for the selected song with SSC.GameResults.TotalScore. It never reaches the point where the result screen's popups are acknowledged, and that is probably where the gold the client shows is settled. Comparing SSC.MyGold with storeAccount.gold before that point would race the reward flow. So the test has to wait for ResultScene and tap OK on each open popup until the TouchBlock goes inactive, which means the buttons are usable.

Another test further down already does exactly that loop inline: up to 40 tries, a 60-step wait each, clicking BtnOkBase whenever Popup.Focused is open. I'd rather not copy it. I'll lift it into a small private static helper that waits with StepUntil for LoadedLevelName to become "ResultScene", with the same 12000 limit the later test uses. The helper then runs the loop and returns the ResultScene, so that test can keep using the instance for its lobby click. The helper's own wait is redundant for the later test, since that test already waited for the scene and game/complete, but it does no harm. The rating test needs it, because it may not have reached the scene yet.

The new assertion goes after the login call and reads (int)account["storeAccount"]["gold"] against SSC.MyGold. One edge case: if the loop's 40 tries run out while the TouchBlock is still on, the helper returns anyway. The gold check would then fail on a mismatch instead of hanging, which is acceptable. The server side behind storeAccount probably needs a look, to be sure it records the rating gold the popups pay.